The invoice tests repeat the same long store query in several places to find the invoice for an order sid. One place goes through the server's store accessor and another through a local `store` variable. This makes the tests noisier and easier to get subtly wrong. I want one consistent, readable way to get an order's invoice in these tests, matching how orders are already looked up. Test behaviour should not change.

The test class already has a small expression-bodied helper, `Order(string sid)`, that pulls the single matching order out of `CounselServer.Server.StoreOf(fixture.Server).Orders`. Invoices get no such treatment. The theory that checks the paid and unpaid list entries writes the full `StoreOf(fixture.Server).Invoices.Single(i => i.order.order_sid == sid)` chain inline. Later, the expiry flow does the same lookup through a local `store` for `paidSid`. The two spellings do the same thing but read differently, and each copy of the predicate is a place where a future edit could drift.

I'll add a sibling helper, `Invoice(string sid)`, shaped exactly like `Order`, and have both call sites use it. `Single` still throws if zero or several invoices match, so the tests keep their strictness. The helper re-reads the store on each call, so it always sees current data rather than a snapshot. That is probably fine, since the earlier code also queried at the point of use. I'll leave the `store` local alone because it may still be used elsewhere in that test. No new assertions are needed: the existing paid/unpaid regex and the invoice details checks stay as they are and exercise the helper directly.